The bonus-level actor class is misspelled as `BonucActor`. The typo spreads through every reference: the position finder's actor list, its loops, and the bonus tests. The class should carry the correct name so the code reads cleanly and is easy to search.

The actor wrapper for the bonus level is named `BonucActor`, and the name leaks everywhere. `PositionFinder` keeps a `List<BonucActor>`, builds a `BonucActor` for each spawned actor, and uses `bonucActor` locals in `OnTouchMoved`, `OnTouchEnded`, `GetCurrentStageIndex` and `SetDiePlayer`. The tests compare states against `BonucActor.ActorState.died` and `.success`. I am renaming the class and its constructor to `BonusActor`, along with the file that holds it. A type alias or a forwarding subclass would avoid touching callers, but it would keep the misspelling alive, so a plain rename is cleaner.

Every use has to change together or the build breaks. That covers the field, the loop variables, the nested `ActorState` references, and the test assertions in `BonusTests`. The class is `[Serializable]`, so any scene or prefab that serializes `actors` probably keeps working, since Unity stores field data rather than type names for plain classes, but that is worth a check. Other references across the project still need a search. The existing bonus test already pins the behaviour: a failed actor ends up in the `died` state and four actors reach `success`. It should pass unchanged apart from the type name.